When the device locale uses a comma as its decimal separator, the custom car colour picked in the garage does not come back correctly in the race. The chosen colour should show in the race on every locale, because today players on such locales lose the colour they picked.

The garage saves the chosen colour as one string of the form "r,g,b". It builds that string by concatenating the float components of CarColors[currentColorId-1], so each float is formatted with the current culture. On a comma-decimal locale, a value like 0.92 is written as "0,92". The separator between components is also a comma, so the string splits into the wrong number of parts. The race side splits the string on ',' and calls float.Parse, which also uses the current culture. The result is wrong components or a parse failure.

I could change the separator to something else, but the stored string would still depend on the locale. A better fix is to make both ends culture-independent. I will format each component with CultureInfo.InvariantCulture here, and parse with InvariantCulture in the race scene. The colour id saved next to the string does not change. A test should set CurrentCulture to one with a comma decimal separator, pick a colour in the garage, start a race, and check that the car shows that colour. It should then restore the culture in a finally block.